Nothing pins down how the tool behaves when a run or build starts without its prerequisites. Starting the emulator before any build, or building with a preverify path that doesn't exist, should be refused with a clear log message. A failed build should leave no output behind.

The test class drives formMain through reflection helpers. Call invokes event handlers, Field reads controls such as txtLog, and Build runs a build and returns the log. The existing emulator test builds first and only then starts the emulator, so the refusal paths go unexercised. I want one test that covers both guards. The first calls tsmiEmulator_Click on a fresh project and checks that txtLog starts with "プロジェクトがビルドされていません。".

The second points StructOption.sPreverify at a path under sFolder that doesn't exist. It then asserts that Build(0, 1) ends with the full three-line preverify error, ending in "ビルドを中止しました。". Matching the end of the log, not the whole text, keeps the test tolerant of earlier log lines. I also assert that no bin folder appears under sProject, so an aborted build can't leave partial output that a later emulator run would pick up. Only the test file changes.